The business layer's terse class names, such as the check-report page base `chkr` and the task helper `task`, are being renamed to descriptive ones. `chkr_edit` still refers to the old names, so it has to follow the rename or it will stop compiling. Its behavior must stay the same.

`chkr_edit` currently inherits `seldenix.business.chkr` and creates its task helper with `New task()`. The business library now exposes these as `CheckFormSetup` and `TaskPage`, and the sibling pages (`chkr_workflow`, `chkr_edit_back`, `chkr_list_ny`) are switching over in the same sweep. I only need to retarget the base class and the `tasklib` field. A type alias or a leftover shim class would keep the old names alive, and that defeats the point of the rename.

Other files in the sweep also rename helpers: `wkslib` becomes `WorkflowLibrary`, `SWSQLEnc` becomes `SqlEncodeUnicode`, and `SHtmlEnc` becomes `HtmlEncode`. I still need to search this page's body and its code-behind for any of these older calls, because none of them is visible from the declarations here. A successful build of the page, followed by loading the edit form and saving it once, should confirm that the inherited setup and task operations behave exactly as they did before.